The connection-string getters in the test helpers store each config lookup in a temporary local variable and then return it. That adds noise without adding anything. Simplify these methods so they return the looked-up value directly. The point is to keep the test configuration code short and easy to read, with no change in behaviour.

GetSql2005ConnectionString, GetSql2000ConnectionString and GetOracleConnectionString each call GetConfigValue with a fixed key, assign the result to a local (connectionString here, value in the sibling helper), and return that local. The local is never read anywhere else, so it is pure ceremony. Another test helper has the same pattern, including inside GetConfigValue around _appReader.GetValue, so I'm tidying both in the same pass to keep them consistent.

Returning the call result directly is the obvious fix. There is nothing to gain from a broader refactor such as merging the three getters into one keyed method, because callers probably depend on these names. Key strings and exception behaviour stay exactly as they are. The comment about key names matching appSettings stays, since it still applies. No new tests are needed. The existing tests that use these connection strings should still pass and cover the change.